The check and promissory-note service no longer builds. The shared models now name the cari document types for checks and notes `Cek` and `Senet`, and the check statuses `Tahsil`, `Odendi` and `Ciro`. The service still uses the older, longer member names. It needs to use the current names and behave exactly as before. Registering a note should still post its cari entry. A bounced note should still post the reversing entry. Collecting or paying should still refuse notes that are already closed, and it should still close a note with the status that matches its direction.

Three places in this service use enum members that no longer match the models. When a note is registered, the cari entry's document type is picked from the note's kind: `CariDocType.SenetHareket` for a senet and `CariDocType.CekHareket` for a check. The bounced-return path uses the same pair for its reversing entry. The collect/pay path does two things with statuses. First it rejects a note whose status is `TahsilEdildi`, `OdendiVerildi`, `Ciride` or `Karsiliksiz`. Then it writes `TahsilEdildi` for a received note or `OdendiVerildi` for an issued one. The `CheckNote` model now checks `IsClosed` against `Tahsil`, `Odendi`, `Ciro` and `Karsiliksiz`, so the status enum clearly uses the short names now. The cari document type enum was probably renamed to `Cek` and `Senet` at the same time.

I am only swapping names and leaving the logic alone. The decision by kind stays as it is, and so does the choice between "alacak" and "borç" by direction. The same goes for the four-status guard and the status chosen by direction. An alternative is for this service to call `n.IsClosed` instead of repeating the four statuses. That would remove the duplication, but it would mix a refactor into a rename. For now I keep the explicit guard, with the same four members the model uses, so the two cannot drift apart in meaning. The comment above the status update still uses the old member names. That is cosmetic only.

What really matters is the stored values. `Status` is written to `dbo.CheckNotes` as an int, and the cari `DocType` is persisted as well. Existing rows stay correct only if the renamed members keep the same underlying numbers. I still need to check that in the enum definitions. I also need to check that any `ToTr()` mapping for these enums covers the new names, because `StatusText` depends on it. Other services or screens that still use the old names will fail to build the same way, so a project-wide build will show what else needs the same update.

Tests should check the following. A received check posts a cari entry with `DocType` equal to `Cek`, and a senet posts one with `Senet`. A bounced note posts its reversal with the same type and with `DocRefType` "CekSenet-İade". Collecting a received note sets `Tahsil`, and paying an issued one sets `Odendi`. A note that is already `Tahsil`, `Odendi`, `Ciro` or `Karsiliksiz` throws the "zaten kapanmış" error. A note still in the portfolio or out for collection passes the guard.